Several generated Ebx classes do not compile. Their field initializers declare a list of `global::Sdk.Ebx.Vec3` or `global::Sdk.Ebx.Vec4`, but construct a list whose element type is written in a different, wrong namespace. Because of this the C# compiler rejects the declarations. These fields need to build again, with the declared type and the constructed type matching.

In this class, `_Vector3Values` is declared as `List<global::Sdk.Ebx.Vec3>` but is initialized with `new List<global::Sdk.Vec3>()`. `_Vector4Values` has the same problem with Vec4. Those constructed types are probably not the Ebx vector types. Even if `Sdk.Vec3` exists, `List<T>` is invariant, so the assignment cannot compile. The fix is to write the element type in the `new` expression exactly as it is written in the declaration, fully qualified under `global::Sdk.Ebx`.

I could use target-typed `new()` instead, but the generated code everywhere spells out the full type, so I keep that style. The same mistake appears in other generated files with different wrong prefixes, such as `global::Vec3` and `global::EcsEntityHandle`. Those need the same fix, both for list initializers and for plain struct initializers. I should also check whether the emitter that writes these initializers still produces the wrong prefix. The test that matters is that the whole generated assembly compiles, and that a newly constructed object's `_Vector3Values` and `_Vector4Values` are empty lists and not null.